When solids are collected from a geometry element, a nested geometry instance (for example a family or collection instance) yields only its first solid with volume, and the rest are dropped. Every solid with volume inside an instance should come back, so that volumes and intersections include the whole element.

Today the loop over the GeometryObject items uses a single condition. For a GeometryInstance it calls GetInstanceGeometry, takes FirstOrDefault of the solids with Volume above 1E-9, and yields that one solid. Otherwise it falls back to a direct Solid with the same volume check. Because of FirstOrDefault, an instance holding several solids gives only one of them. The existing comment notes this. The mixed && and || also makes the condition hard to read. There is a second quirk: an instance whose solids all have zero volume falls through to the `o as Solid` branch, which then fails because an instance is not a Solid.

I'll split the check into an if/else. For a GeometryInstance I iterate all solids with Volume above 1E-9 and yield each one, without going through s. The else branch keeps the direct-Solid test and threshold as they are. I'll update the comment to match. I'm not recursing into instances nested inside the instance geometry, which keeps the scope the same as before. Callers that relied on getting one solid per instance probably need a look, since they may now see more. A test should pin down three cases: an instance with two solids that have volume yields both; zero-volume solids stay excluded; and direct solids behave as before.